GetBTSTaskPath is harder to read than it needs to be. It builds the candidate BTSTask.exe path once to check whether it exists, then builds the same path a second time to return it. It also uses a misleading variable name and a pointless temporary. Tidy it up without changing behaviour.

Right now GetBTSTaskPath walks btsInstallDirectories. For each entry it combines the drive letter from Properties.Settings.Default.BTSInstallDriveLetter, ":\\", the directory and "BTSTask.exe" into a variable called installDir. That name is misleading, because the value is the full path to the executable, not a directory. If File.Exists is true, the method rebuilds the identical string into retval, which is declared outside the loop, and returns it. The duplicated expression could drift if someone edits only one copy, and retval adds nothing.

I'll rename the local to btsTaskPath, return it directly once File.Exists passes, and drop retval. The path string, the directory order and the first-match-wins behaviour stay the same. Whatever follows the loop when nothing is found also stays as it is. A test with BTSTask.exe present in one of the install directories should confirm the same full path still comes back.